The Update method that syncs a user's name and avatar from the sector stores its two change results in variables called b1 and b2. Those names say nothing about their meaning, so the notification and refresh logic is hard to read. Rename them so each says what changed, without altering behaviour.

Update calls UpdatableUtils.Update twice, once for Name against sector.Name and once for Avatar against sector.Avatar. Each call returns whether the field changed. The results go into b1 and b2, which then decide three things: NickChanged fires when b1 is true, AvatarChanged fires when b2 is true, and when either is true UserNotes.Update runs and OnUserInfoChanged is enqueued. A reader has to trace b1 and b2 back to their assignments to follow this. Renaming them to nameChanged and avatarChanged makes each condition read as what it means.

The change is purely a rename. Both Update calls still run unconditionally, so the avatar is still updated even when the name changed, and I keep the non-short-circuit order for that reason. The other files in this area get the same treatment (th, quest, cmd1), so this method fits in. No existing test should need to change, and any test written here should still check that each notification fires only for its own field.